The part-reset code that snaps every character part (hat, hair, eyes, mouth, head, body, wings, tail, both legs, ears, nose, both hands) back to the character's position is cluttered. Each of the fourteen assignments builds a fresh Vector2 from the x and y of a value that is already a Vector2, then adds Vector2.zero. That is noise that hides what the reset actually does. I want these assignments written plainly, with exactly the same resulting positions as today, so the code is easier to read and maintain.

Right now `charPosition2d` is a Vector2 taken from `character.transform.position`. Each part's transform gets `new Vector2(charPosition2d.x, charPosition2d.y) + Vector2.zero`. Copying the x and y into a new Vector2 gives back an equal value, and adding `Vector2.zero` changes nothing. So every line comes down to assigning `charPosition2d` itself. The existing comment already explains the one subtle effect: assigning a Vector2 to `position` turns it into a Vector3 with z = 0. That comes from the implicit conversion, not from the extra arithmetic, so it is the same whether I keep the wrapping or not.

I'm assigning `charPosition2d` directly to each of the fourteen transforms. I'm leaving the comment as it is, since it still describes what happens. I thought about folding the fourteen transforms into a loop over an array. But that would mean deciding how those fields are gathered, which is a bigger change than this cleanup needs, and the flat list stays easy to scan. The z handling is not part of this work. The parts end at z = 0 exactly as they do now, and any change to that should be its own deliberate decision. The same wrapping pattern probably appears in other places that set part positions, and those are worth a look for the same cleanup.

A test should place the character at a position with non-zero x, y and z, run the reset, and check each of the fourteen parts. Its x and y should match the character's, and its z should be 0, the same as before. That pins down that this cleanup leaves behaviour unchanged.